When I double-click a mature wild plant to start auto-gathering, the gather run gets stuck on young wild plants it passes. Those plants only show their not-ready message and never give seeds, so the run never finishes. Auto-gather should skip immature wild plants, collect the mature ones, and then stop by itself.

The target check in the auto-gather code accepts anything that is a live, active and enabled Behaviour and whose CanInteract returns true. A young WildPlantGatherable also answers CanInteract with true, but only so it can show its not-ready message. So the controller treats it as a valid target, interacts with it, gets no harvest, and keeps returning to it instead of moving on or ending. The drag path already requires a wild plant to be mature. I'll add the same rule here: a WildPlantGatherable passes only when IsMature is true, and every other target type is unaffected. Changing what CanInteract returns would probably also remove the message the player needs to see, so I won't touch that. A comment at the check will say why the extra condition exists.

The test starts in the farm and picks the mature wild plant nearest the player. It presses Alpha0, then double-clicks the plant's screen position and waits 20. It checks two things: the seed count for that plant's SeedItem went up, and CharacterAutoGatherController.IsActive is false, meaning the run finished instead of hanging on young plants.